When the 770 (2015) file is generated, record B gets redazione code "4" and the other party's fiscal code only for returns of the Associazione type. The type that should trigger this is LAVORO_AUTONOMO. As things stand, the wrong returns carry the other filer's code and the intended ones are written with code "1".

Right now, when RecordB is built from mod770, RecordB.RedazioneDellaDichiarazione is set to "4" and RecordB.CodiceFiscalePresentatario is copied from CodiceFiscaleAltroSoggetto only when TipoDichiarazione770 is Associazione. Every other type takes the else branch, which the comment describes as code "1" with the presentatario code left unset. The condition is testing the wrong enum member. I'll switch the comparison to TipoDichiarazione770.LAVORO_AUTONOMO and keep both branches as they are. I'm not going to widen it to accept both values, because the comment describes exactly one type that gets code "4".

After this, Associazione returns fall into the else branch and get code "1" with no presentatario code. That should be intended, but any other code that relies on the old mapping still needs a look. A test should build one LAVORO_AUTONOMO return and check for "4" and the other party's fiscal code. It should also build an Associazione return and check for "1" with CodiceFiscalePresentatario unset.